When importing a file fails, the error handler tries to move the file from the input path into the Erro folder. If the file has already been moved to the destination folder, or a file with the same name is already in Erro, that move throws. The new exception then hides the real error. Failed files should end up in Erro wherever they currently are, and the original failure should be what gets reported.

Today the catch block calls File.Move(nomeArquivo, Path.Combine(dirErro, pArquivo.NomeArquivo)) with no checks. The failure can happen after the file has already been moved to dirDestino. In that case nomeArquivo no longer exists, File.Move throws FileNotFoundException, and that exception replaces ex. The message and the stored-line count are lost. A repeated failure on a file with the same name also throws, because a copy is already sitting in Erro.

I will work out the source first: nomeArquivo if it still exists, otherwise dirDestino plus the file name. I only move when that source exists, and I pass overwrite true so an older copy in Erro does not block the move. If the file is in neither place, I skip the move rather than add a new error. The sibling processors share the same catch pattern and need the same fix. A test should force a failure after the file reaches dirDestino and check two things: the file ends up in Erro, and the original message is the one rethrown.